File access in the settings code and several related classes is written with fully qualified System.IO.File and System.IO.DriveType, and the settings path property has the awkward name File_. This clutters the code. Make it read plainly, with no change in behaviour.

LocalSettings builds its settings path in a private property called File_. Load and Save reach the file through System.IO.File.Exists, ReadAllText and WriteAllText. SelfUpdate, LodMixer and Installer use the same fully qualified style for File and DriveType. The qualification probably guarded against some other File or DriveType being in scope. The trailing underscore was probably there to avoid a clash with File itself. If nothing ambiguous is left, the short names resolve to System.IO, so I can drop the prefixes and rename the property to FilePath.

This is a pure rename and simplification. The path is still Dir plus "settings.json", and the empty catch blocks and fallback to a new LocalSettings stay as they are. The risk is a compile-time ambiguity. I still need to check that each of these files imports System.IO and that no type named File or DriveType from another namespace is visible there. A test can confirm that Save followed by Load round-trips the settings.